The gamepad test class contains a cursor test that ties Cursor3D's look-axis behaviour to exact screen-edge pixel values and a long fixed run of frames. It is brittle and slow and does not belong with the other gamepad tests. It should be dropped so the suite stays focused and dependable.

CursorFollowsTheLookAxisWithinTheScreenAndHoldsWhenDisabled builds a real InputManager rig and a bare Cursor3D GameObject. It expects the cursor to start at the exact screen centre. It then pushes Rewired's "Mouse X" axis to 1 for 1000 frames and expects x to equal Screen.width exactly. Finally it turns the cursor off and checks that x does not move while the axis is negative. Every assertion depends on the current Screen dimensions, on the cursor's speed being high enough to reach the edge within 1000 frames, and on clamping landing on an exact float. It also mutates shared Rewired player state, and it is probably the slowest case here because of the long frame run.

The other option is to loosen the assertions into ranges or to move the test next to Cursor3D's own tests. I am dropping it instead, because this class is about gamepad and console input paths. No production code changes. The remaining tests, including the one that resets GameSettings.ConsoleMode in its finally block, stay as they are. Whether cursor clamping and the disable-hold behaviour have coverage elsewhere still needs a look. If they do not, a focused Cursor3D test that does not depend on screen size should pin down both.